The check that a recipient refused by the SMTP server reaches the caller as an exception sits in its own test and covers both `SendMail` overloads at once. If the first overload's check fails, the second is never exercised. Each overload's existing test should also confirm that a refused recipient raises `SmtpFailedRecipientsException`, so a failure points straight at the overload that broke.

Right now `SendMail_RejectedRecipient_Throws` calls the credentials overload (recipient, name, email id, password) and then the reset-link overload (recipient, name, link), each with a quoted local part that netDumbster refuses. Both expect `System.Net.Mail.SmtpFailedRecipientsException`. Because xUnit stops a test at the first failing assert, a regression in the credentials overload hides whatever the link overload does. The test name also says nothing about which path failed. The overload tests above it already send a good message and check the subject and the escaped `HtmlBody`, so each of them is the natural home for its own rejection check.

I'll drop the standalone test. The `"ann smith"` assertion moves to the end of the credentials test, and the `"bob smith"` assertion moves to the end of the link test. Each keeps a short comment saying a refused recipient reaches the caller, and the note about netDumbster refusing a quoted local part stays with the first one. I'll put each check after the assertions on the captured message, so the success-path checks run against the message the test just sent before any further send is attempted. Whether a rejected send leaves anything behind on the fake server probably still needs a look. No production code changes. The tests should pin down that both overloads rethrow the recipient failure, and not swallow it, each in its own test.